The cable tester's main window cannot be opened and used as it stands. The form has no working start-up path, and the Read and Write buttons cannot exchange stored tests with a tester running its normal application (not the bootloader). The window should open on the drawn home screen in the language the user last saved. Reading and writing the stored tests should work, and so should asking the tester for its hardware type. The buttons should be unusable while a transfer runs, and USB resources should be released at shutdown. Without this the tool cannot manage tests at all.

Right now MainForm's main file declares a long list of fields and controls but has no constructor. Nothing wires up the USB device list, loads the saved language or prepares drawing on the screen group box. The only HID handle it keeps is the public BootloaderHIDDevice, which serves firmware download. So the Read and Write buttons have nothing to talk to when the tester is in application mode. Many of the declared fields, such as Cyacd_found, lines, progressBarStepSize, myRectangle, MidRectangle, X, Y, myFont, memoryImage, openFileDialog1 and BatteryLevel1Rectangle, look unused in this file. Others are really designer-owned controls.

I'll give the form a constructor. It calls InitializeComponent, reads Language from the saved settings and applies it through Refresh_Language, creates the USBDeviceList, and hooks DeviceAttached and DeviceRemoved. It also creates graphicsObj from groupBox2 and sets Paint_enable so the home screen draws on first paint. The controls that InitializeComponent creates, like TestName, FileSelectValue, textBox1, textBox_StatusLog, groupBox2 and toolStripStatusLabel1, should be declared next to that code, not here. Otherwise they are declared twice, so I drop them from this file. The state the new tester-communication code needs, such as hardware_type_C, hardware_type_E, Data_modes, graphicsObj and Paint_enable, is still used. I have to make sure it stays declared exactly once somewhere in the partial class. That needs a check once the fields move, and it's the same for BootloaderHIDDevice and anything the download path still reads.

For the application-mode tester I'm adding the product ID 0x0001 under vendor 0x27D6 and noting that the bootloader is 0x0002. I'm also adding the command bytes: 0x01 reads the tests, 0x03 writes them and 0x04 reads the hardware type. 0x02, the restart into the bootloader, stays with Begin_Download_Click. I'm keeping a separate CableTesterHIDDevice rather than reusing the bootloader handle. The two are different USB products, and mixing them would make it unclear which mode a write lands in. Named constants beat bare bytes scattered across the click handlers.

FileInputBuffer now starts allocated at MAX_FILES * FILE_SIZE. Writing sends every slot in 64-byte reports, so a test deleted locally is also cleared on the tester. That only works if the buffer always exists at full size, even before anything is read or loaded. I'm adding enableButtons and disableButtons to cover the Read, Write, Delete, Delete All, Load File and Begin Download buttons, so the user can't start a second transfer mid-stream. Shutdown disposes the device list so the attach and remove notifications stop.

Edge cases: with no tester attached, Read and Write should show the "no cable tester" message and re-enable the buttons, not throw. The hardware type query must leave both types false when there's no tester or the read fails. A reply that is neither 'C' nor 'E' also leaves both false. The about box just shows the window text and product version.

A test should open the form after saving language 2. It should then check that Data_modes is 0, that Paint_enable is true and that the Read button shows the Italian caption. It should also sample a pixel near the bottom of groupBox2 to confirm the home screen's dark blue key bar was drawn, which proves the constructor's graphics and paint setup actually run. A second test should pick Chinese from the menu and check that the captions change and the choice is saved to settings.